The Oficina module is missing typed values that other code needs. These are the 'S' flags for TOY_PARAMETRO.INTEGRA_DCHECK and HYU_PARAMETRO.INTEGRA_SAP_OS, the available-stock source, and the workshop reserve used by MovimentaItem. Without them the dependent code can't compile or compare these values consistently.

Right now this file ends after a constants class whose last entry is IntegracaoSegnoOS = "IOS" in MelveLin.Application.Oficina.Modulo. Code elsewhere in the module probably wants to compare the D-Check and SAP-order integration parameters, and to tell MovimentaItemModulo.MovimentaItem which stock field to move from and which reserve to move to. Nothing here yet names those values. I'll add them as enums in the same namespace. IntegraDcheck and IntegraSapOs each get one member, Sim, backed by the char 'S', so that a column read as a single character can be cast and compared directly. EstoqueSaldo.Disponivel and D4SomaReserva.Oficina carry meaning through their names. The docs say callers use the member name in upper case, "DISPONIVEL" and "OFICINA".

Another option is more string constants in the existing class. I prefer enums because they make the parameter types explicit at the call sites. The risks are a mismatch between the char value and the stored column value, and callers forgetting to upper-case the name. Tests should check that (char)IntegraDcheck.Sim is 'S', that (char)IntegraSapOs.Sim is 'S', and that the upper-cased names come out as "DISPONIVEL" and "OFICINA". The callers that consume these still need a look.